When a model is drawn in units other than metres, such as centimetres or millimetres, member design in this file gets the frame length wrong. The lateral-torsional buckling length and the placement of analysis pieces along the member come out wrong. Design should use real metre lengths whatever unit the model is drawn in.

Right now the design routine takes `length` straight from `ParentFrame.Length`. `ltb` follows from it whenever the member is not `DiaphragmBraced`. `codebase_pieces` orders the `FrameFE` pieces by their distance from `ParentFrame.Start`. The finite element model is now built in metres, with node positions multiplied by `Structure.LengthScale`, while the frame's own `Start` and `Length` stay in model units. So the subtraction compares metre node positions with a model-unit start point. The length fed to the control-point evaluation is also in the wrong unit.

I'll scale at the point of use rather than convert the frame's geometry itself. That keeps the drawing model untouched and matches what the concrete beam and column results and `FEResult` do. `length` becomes `ParentFrame.Length * ParentFrame.Structure.LengthScale`, and `ParentFrame.Start` is multiplied by `Code.Yapı.LengthScale` in `codebase_pieces`. These two probably refer to the same structure, but that is worth a look. With a scale of 1 nothing changes. A test should build a structure with LengthScale 0.01, use lengths drawn in centimetres, and check that the piece order and design ratios match the same model drawn in metres. Section properties used here may also need scaling, and that still needs checking.